The VIP report controllers and several application services carry leftover clutter. They have using directives that nothing in the file needs, such as the OperatingLog namespace in the Vip WebApi report controllers. They also spell out return types as PublicComponent.GridResponseDTO and similar, even though that namespace is already imported. The noise makes the files harder to read and produces unused-import warnings. I want these files tidied so that every import is actually used and type names are written consistently. Behaviour must not change: the report overrides should still inject the same server-side sales settings as before.

This controller overrides Query, QueryPrintData, Export and CreateReportSum. Each override adds IsVipOnly, sale_flag and the other settings from GlobalContext.Gvar to the incoming JObject before delegating. The signatures spell out return types as PublicComponent.GridResponseDTO, PublicComponent.QueryListResponseDTO, PublicComponent.ExportResponseDTO and PublicComponent.QueryOneResponseDTO. The file already has a using for EVMETOR.ESHOP5.PublicComponent, so that prefix adds nothing. There is also a using for EVMETOR.ESHOP5.Infrastructure.OperatingLog that nothing in the visible body refers to. I still need to confirm that the rest of the class doesn't need it before I drop it.

My plan is to delete the unused import and shorten the return types to their simple names. The other option is to keep the qualified form everywhere, or to switch to fully qualified EVMETOR.ESHOP5.PublicComponent names. That would be noisier for no gain, since the import is already there and the simple names are what the bodies and the sibling controllers should read as. The method bodies stay exactly as they are. The JObject.Add calls and their throwing behaviour on duplicate keys are unchanged, so the guarantee described in the doc comments still holds. I am not touching QueryPrintData's fully qualified Newtonsoft.Json.Linq.JObject parameter. It is harmless, and keeping the edit narrow matters more.

The main risk is ambiguity. If another imported namespace, perhaps under Application.Core or Entity, declares a type with one of these simple names, the shortened names would stop compiling. I need to check that. The same cleanup applies to the sibling Vip report controllers and CompleteMaterialPlan's LoadData. In a few DTOs, the bare Common.EvmetorDateTimeConverter reference needs full qualification, probably because the EVMETOR.ESHOP5.Application.Common namespace makes the relative name ambiguous. Some application services also lose dead imports. CommonAppService becomes partial, which I need to verify doesn't conflict with any other declaration.

No behaviour changes, so the test is mainly a clean build with no new ambiguity errors. I would also add a check that a report request still gets the injected settings, and that a request already containing IsVipOnly is rejected.